Our portal tests post a login form back to whatever URL the page was loaded from, not to where the form says to send it. That isn't what a real browser does, and logging in from the site root is never checked. The tests should submit forms the way a browser does and cover login from "/".

Right now the test Browser's PostBack gathers the page's hidden fields plus the given ones and posts them to Url, the address the page was fetched from. Login always fetches "/Pages/Login" first. If the login form is reached some other way, such as from "/", the post goes back to that address and not to the form's action. The test can then pass or fail for reasons a user would never see. I'll make PostBack read the action from the first form tag, HTML-decode it (entities like &amp; in the attribute would otherwise break the query), and resolve it against Url. If the page has no action, the empty string resolves to the current Url, so behaviour stays as it is.

I'll give Login an optional starting path that defaults to "/Pages/Login", so existing callers don't change. A fixed special case for "/" would only hide the gap. The tests should pin down three things. A correct login from "/" reaches "/Pages/Overview". A wrong password started from "/" still ends on "/Pages/Login?Error" with its message. The empty-password case, which does not redirect, now ends at the form's action. The test expects that to be "/Pages/Login.aspx", so that assertion has to be updated.